Passing a short image type such as "tif" or "jpg" to SaveImage does not produce a file in that format, because the name is only lowercased and never matched to its encoder. The short names should save in the requested format, and the encoder parameters should no longer leak on each save.

Today both SaveImage overloads just lowercase imageType and pass it to GetInfo to pick the encoder. Short names like "tif" or "jpg" probably do not match the MIME-style names GetInfo compares against, so the lookup misses and the file does not come out in the requested format. The Enc constructor already normalizes a type name into its ImageType property, so I'll build a throwaway Enc from imageType and use its ImageType. I prefer this to duplicating the alias table inside SaveImage, and a null imageType stays null as before.

Both overloads also call GetParams() a second time inside Save, even though encParams already holds the result. I'll pass encParams and dispose it afterwards so each save stops allocating a second EncoderParameters and leaking both. A test should save a 10×10 bitmap with "tif" and assert that the file's RawFormat is Tiff.